Resource loading event handlers can only be built from a static type plus a method name, or from a target plus a method name. Code that already holds a delegate, such as a method group or a lambda, cannot hand it over directly, and chains cannot be grown with +=. Callers want both forms, so that subscribing to loading events reads like ordinary C# event code.

Today RsResourceEventHandler records either mStaticType or mTarget, plus mMethodName, and builds its RsDelegate itself through Delegate.CreateDelegate. Equals compares binding and method name, and chains are joined through the static CombineInstances. I want a constructor that accepts an RsDelegate as given. It should take mTarget from the delegate's Target, and when that is null treat the handler as static by setting mStaticType to the method's DeclaringType. It should take mMethodName from Method.Name and keep the delegate itself rather than rebuilding it, because a lambda's compiler-generated method cannot reliably be recreated by name. I also want an operator + that simply forwards to CombineInstances, so that += appends at the tail just as the existing combine does, with no second combining path to maintain.

Duplicate checks by name get weaker for lambdas, since two distinct lambdas on one target probably have different generated names, and a lambda re-created later may not be recognised as a duplicate. How a null left operand behaves in + depends on CombineInstances, so I still need to look at it. I'll update the header comment to match. Tests should check that += keeps invocation order, that a delegate-built static handler equals its type-and-name twin, and that an instance one equals its target-and-name twin.